Several test classes each carry their own private helper for posting a page's form as a link-button click, and the copies have drifted in how they match and escape the button name. Clicking a link button should be one shared operation on the site client.

Today each test class finds the `__doPostBack` target in the page body with its own regex and then calls `PostForm`. The copies differ. One HTML-decodes the target and escapes the button name with `Regex.Escape`. Another escapes but does not decode. The news/comments copy escapes nothing, so its callers pass `Regex.Escape(button)` themselves. The copies also put `__EVENTTARGET` at different ends of the field array. I want a single `Click` on `SiteClient`, next to `PostForm`, with the same parameter shape the tests already use. It should escape the button name, decode the match, and put `__EVENTTARGET` first, followed by the caller's name-end/value pairs. Field order probably does not matter to `PostForm`, but that still needs a look.

Each class then drops its private copy and calls `client.Click(...)`. The caller that pre-escapes must pass the raw button name, or it gets escaped twice. The clubs and members classes' own `SignedIn` helpers also go away in favour of `_site.SignedIn`. `SiteClient` carries no xUnit asserts, so the `Assert.NotEmpty(target)` check disappears. When nothing matches, the target is an empty string. Tests should pin down that buttons whose names contain `$` still resolve, and that the comment add and remove flows still work.